The shared mobile data services still reference the web client library and container under the old MIVIRIA names. That includes namespaces, response types and the singleton client. The client library now goes by MPDC, and the app should consistently use the MPDC names. The reservation import service needs to move over along with the others so the shared layer keeps compiling against the renamed library.

Right now the reservation import service imports MIVIRIAWebClient.ResponseClasses and MIVIRIAWebClient.WebClient. ImportReservationAsync returns a MIVIRIAWebClientResponse and posts through MiviriaWebClient.Instance. Its catch block builds a MIVIRIAWebClientResponse with IsError set and the localized generic error text. The web client library is being renamed to MPDC, and its namespaces and types change with it. So every consumer in SharedMobileData has to switch to MPDCWebClient namespaces, MPDCWebClientResponse and MpdcWebClient.Instance in one pass: the user service, theme service, and the card, blog, gift and auth interfaces.

I'm doing a straight rename, not adding aliases or a compatibility shim. Keeping both names would only prolong the confusion. Behaviour must not change. The URL built from BaseNetworkConfig.BaseAPI plus "ImportReservations" stays as is. So does the fallback logic that applies the localized text only when the server gave no message, and the catch block that returns an error response instead of throwing. The interface that declares ImportReservationAsync probably needs the same return-type change, and callers elsewhere still need a look. The real check is that the solution builds. After that, a test should confirm the catch path still returns IsError with the ErrorDescribtion text.